The test API server's handlers still call media, stage and window operations that the application no longer provides. Among them are direct media loading by slot, preview and main players, the "live" voxel stage list, and the main window's capture and selection helpers. As a result the test harness cannot drive the app. Every endpoint here, from media load and capture devices to shaders, the voxel flow, stage and zone selection, colour filter, layers, new stages and strips, should work against the current slot, stage and voxel model. Replies may shrink to what that model can still report.

Right now these handlers are written against an older surface. Media goes in through `manager.LoadMedia(slotId, new MediaLoadSettings(path))`, and state is read back from `PreviewPlayer`, `MediaPlayer` and `HasMedia`. Shaders use `LoadBuiltInShader`, `LastShaderLoadError` and `GetLayer`. Capture devices are listed by building a `VideoPanelItem` and reading `DecklinkViewModel.VideoDevices`. The voxel flow works off `VoxelLiveStages`, `importCsv` and `assignStageVolume`, and capture, raster plan, demo shot and stage/zone selection all go through methods on `MainWindow`. The application now works with media slots, `VoxelStages` view models and `StagesViewModel`, so the harness has to follow.

My approach is to go through the slot object everywhere. Loading becomes `getSlot(slotId).setSourceFromPath(path, "")`, and a shader is a path from `GLSLMediaSource.create(name)` on the same call. The final-state probe reads the slot's `Source`. Its `sourceFrame` now carries `PositionMs`, which is milliseconds and not a frame number; I keep the key so callers still parse it, but the unit changes. Shader errors come from `slot.Status.Error` as `Title` and `Details`. `isShader` becomes a check for `MediaSourceType.glsl`. Fields with no counterpart are dropped: previewExists, playerFrame, the layer block, line and shaderLabel. I could fake them, but returning defaults would mislead test scripts.

For the voxel flow, import parses the CSV with `VoxelCsvImport.parse` and goes through `importVoxelStageFromCsv` on the z axis. The slice count comes from `effectiveSliceCount`, and nbVoxels is the parsed LED count. Set-volume takes the last entry of `VoxelStages` and calls its `setVolumeMedia` with the slot. The old "negative slot means preview" branch has nowhere to go, so any slotId outside 0 to `NbSlots` now returns the out-of-range error. The voxel index is echoed back but no longer selects a volume, so it no longer picks anything. Capture stops relying on MainWindow and a fixed sleep. It opens a `VoxelMonitorWindow` off-screen at -10000 without activation, lays it out, renders it to PNG, and closes it in a finally block so a render failure cannot leave a stray window. Raster plan clamps the index and asks the stage model. The demo shot delegates to `voxelProbe` and decides between PNG and JSON by a leading 0x89 byte. That means an empty reply is treated as an error, which is what I want.

For stages and layers, zone selection indexes `StagesViewModel.Stages[stageIndex]` directly. I still need to check that stageIndex is validated earlier in that handler. Zone 1 maps to `MediaZone1` and anything else to `MediaZone2`. The reply reports whether the assigned slot has a source. The colour filter becomes `ColorFilter = Color.FromRgb`. Layers come from `addLayer` on the stage model and are looked up by position in `ExtraLayers` with `Media?.Id`. Blend "add" maps to `EMergeMode.add` and everything else to overwrite, replacing the old mix. The `routeIo` pokes go away, on the assumption that the new model recomposes on its own; I should confirm that.

New stages go through `StagesViewModel.addStage` with "TestStage" as the fallback name. Strips no longer come from a TCP device helper. They go through `NewStripDialog.ViewModel`, the same way the UI adds them, so behaviour matches a real user. Shape, LED type and protocol are parsed case-insensitively, and an unknown string silently keeps the dialog default. The reply reports the strip count instead of a device name. Device enumeration uses `DshowDeviceEnumerator` and loses width and height.

A test should check several things. Each endpoint should answer 200 with the new keys. Import should report the CSV's LED count. Set-volume should reject slotId -1. Raster plan and capture should clamp out-of-range voxel indices. The demo shot should answer image/png on success and JSON with status 500 otherwise. Adding strips with a mixed-case shape name should take effect.